The check that decides whether the manual ESB context-menu entries are offered (isEsbManuel) is hard to read. Every flag test on the ContextMenuTypes value casts both sides to int before masking and comparing. This makes a long boolean expression much harder to check against the rule in the comment above it. I want the same condition written directly in terms of the enum, with the behaviour unchanged, so the rule can be read and reviewed at a glance.

Today isEsbManuel takes StateProvider.GetCurrentContextMenuType(), casts it to int, ANDs it with an int-cast ContextMenuTypes member, and compares the result with either 0 or the int-cast member. There are two such pairs: CompleteRailwayStartpoint set without CompleteRailwayEndpoint, and ArrangeRailwayStartpoint set without ArrangeRailwayEndpoint. The value equal to ContextMenuTypes.None is the third case. The casts add nothing. C# defines & on an enum type directly, and a literal 0 converts implicitly to any enum, so comparing the masked enum with 0 or with the member itself gives the same result as the int form. I am removing the casts and changing nothing else. I keep the three-way OR and the comparison against None, which is already enum-typed.

A helper or HasFlag would read even better. HasFlag boxes, though, and a helper is a larger change than this cleanup needs. The bitwise operators also only make sense if ContextMenuTypes is a flags-style enum, which the existing masking already assumes. The same cast-to-int style shows up elsewhere, for example in the SelectStateBrush == SelectStateBrushType.Solid checks, and I am tidying those the same way. A test should pin down the truth table: only Startpoint gives true, Startpoint plus Endpoint gives false, None gives true, and a mode with neither flag gives false. It should cover both the Complete and Arrange variants, so the expression can be shown to be equivalent.